The script engine (061) refers to several style enum members by its own names, for example InterleavedPattern and the bitmap "CustomSymbol"/"CustomStyle" attributes. The Styles enums do not define these names, so scripts do not compile. The names should resolve to the same underlying values, and existing callers should keep working.

In this file there are two flags-style enums that already carry alias blocks for the desktop controls (006). The line-pattern enum maps All and ValidMask to SimpleLineAll. The attribute enum maps ApplyColor and ApplySize to Color and Size. The script engine expects a different vocabulary. It needs InterleavedPattern to mean Interleaved, Type to mean VectorCode, CustomSymbol to mean BitmapName, FontStyle to mean Font, and CustomStyle to mean the combined bitmap flags BitmapShowWhiteBackground, BitmapApplyColor and BitmapNativeSize. I will add these as aliases next to the existing 006 block, rather than renaming members or adding a translation layer. That is the pattern the file already follows, and aliases cost nothing at runtime and break no existing caller.

Several points need care. An alias shares its value with the member it names, so ToString and Enum.GetName may return either name. Code that round-trips names should probably be checked. CustomStyle is a bitwise combination, which is fine only because the enum is used as flags. Matching aliases go into the other enums the engine uses, such as unit, callout, alignment and label attributes. A test should assert that each alias equals its target's numeric value, and that CustomStyle equals the OR of the three bitmap flags.